Touch input on the game has no end-to-end check. Nothing confirms that swiping slides the level picker, that tapping or swiping on the board selects and swaps shells so matches merge, or that dragging from an evolve button onto a cell evolves that shell. A scripted play-through should cover all three, so a regression in touch handling is caught.

The LevelPlayTests class already drives the game through scripted input strings passed to play.Run, with the Saved, Screens, Repeat and Play.ToLevels helpers, then asserts on screen dumps. That covers text like sounds, labels and board rows. Gestures matter on touch devices, and if touch handling breaks, the mouse and key scripts would probably still pass. So I want a test that uses the script's swipe and tap commands. I'm assuming those commands already exist in the runner; if they don't, that needs a look.

Starting from a save with progression_1_5=1, four left swipes should play the "slide" sound exactly four times and show the "Level 5" label. Next, a tap, then an upward swipe from a cell should select it and swap it with the one above. Three 2s then merge, giving three cellClicked0 sounds and a known row 2. Last, I press key a+p and swipe from an evolve button onto a board cell. That should play cellEvolved0 and turn the cell's 0 into a 2, and that 2 merges with its neighbours. I pin the counts exactly so that a duplicated or missing event fails the test.